The Excel-output test helper clicks the "エクセル出力" plugin button and leaves the first dialog it opens closed but not disposed. Under mono, a form left undisposed can crash at shutdown on its parent's already-disposed font. The helper should clean that dialog up so the run finishes.

Right now the helper builds the list screen with x一覧, selects the person, finds the "エクセル出力" button inside flowプラグイン, and passes the click plus the dialogs handlers straight to Ui.Run. The first form that opens gets closed by its handler but is never disposed. Part017Tests explains why that matters: mono tidies up undisposed forms at exit, and doing so can fail on the font of a parent that is already disposed. The other plugin test now keeps the form it gets and disposes it after Ui.Run, and this helper should follow the same pattern.

I wrap the first handler so it records the form in a local before calling dialogs[0], and I pass the remaining handlers through unchanged. After Ui.Run returns I dispose the recorded form and then return the Ui. This assumes dialogs always has at least one entry and that the first dialog actually opens. The callers probably always pass x出力 first, but that still needs a look. A later nested dialog, such as a message box, is not something I need to track. The test should still see the same Ui result, and the whole run should exit cleanly.